Converting a transform between Y-up and Z-up with TransformRotator gives the wrong result whenever the scale differs per axis. Euler angles, quaternions and translations are permuted into the new convention, but the scale of SRT and SQT start data, and of non-uniform scale updates, is passed through as-is. A transform with scale (1, 2, 3) then stretches along the wrong axes once it is converted. Converting a transform should give the same geometry in the other convention: transforming a converted point should equal converting the transformed point. Uniform scale needs no change.

Today the YUpToZUp and ZUpToYUp conversions treat scale as convention-free. For TransformDataSRT and TransformDataSQT they rebuild the object with a converted euler or quaternion and a converted translation, but they copy `scale` across untouched. In the update path, TransformUpdateScaleUniform and TransformUpdateScaleNonuniform are both returned as they are. The class summary even says that scale and scale updates pass through unchanged. That holds for a uniform factor. It fails for a Float3 scale, because each component belongs to a particular axis. When the axes are cyclically permuted, the scale components have to move the same way, or the scale lands on the wrong axis relative to the rotated frame.

The fix is to run the per-axis scale through the same point permutation the translation uses: YUpToZUp_Point for the Y-up to Z-up direction and ZUpToYUp_Point for the other. Scale is not a direction that needs sign handling, so it might seem to need its own helper. The point helpers are described as a cyclic permutation, though, and a cyclic permutation just reorders components with no sign flips, so reusing them keeps scale and translation consistent. I'm fairly sure the point helpers do no sign flipping, but I should confirm that when I read them. The non-uniform update has to become a new TransformUpdateScaleNonuniform with the permuted scale rather than the original instance. The uniform update stays as it is.

Besides the data and update branches in both directions, the class doc comment has to change. It should say that per-axis scales are cycled like points and that a uniform scale passes through. The LookAt branch and the other updates seem not to carry scale, so they should need no change. It is worth checking that nothing else copies scale through in this class.

A test should pin down the invariant, not the component order. Build a TransformComplete with SRT start data that has an anisotropic scale and a non-zero rotation, plus a non-uniform scale update and a shift. Resolve it to a matrix and transform a point, then convert the result. Compare that against converting the transform, resolving it, and transforming the converted point. Check both directions with a tolerance. Before this change, such a case should fail.